The shop screen still treats the player's point balance as a decimal. It casts item prices to decimal before comparing them with the balance and before spending. The balance is meant to use the same whole-number type as shop prices and video reward points. The shop needs to read, compare, spend and add points in that type with no conversions. Purchases, the "not enough points" check and video rewards must behave exactly as before. The video-ad callback also has redundant wrapping that can go while I'm in there.

Right now `OnMenuPanelItemClick` compares `GameMoney.Get()` against `(decimal)shopMaster.price`. It then calls `GameMoney.Use((decimal)shopMaster.price)` once the player confirms. In the video reward path, `rewardResult.pt` is copied into a local int and passed to `GameMoney.Add`. The casts exist only because the balance API was decimal. That API is probably moving to the same integer type as `price`. If so, the decimal casts no longer line up with what `Use` expects. C# has no implicit conversion from decimal to int, so those calls would fail to compile. The comparison would also keep converting for nothing. I'll drop the casts and pass `shopMaster.price` and `rewardResult.pt` straight through. The single-use `giveGameMoney` local adds nothing, so it goes too.

`ShowVideoAd` is called with `new System.Action<bool>(...)` around a lambda. The compiler converts the lambda to the delegate type on its own, so I'll pass the lambda directly. This doesn't change behaviour. The callback still branches on `result`, picks a reward, adds the points, shows the dialog and calls `UpdateMenuPanel` when the dialog finishes.

The affordability check stays a strict less-than. A balance exactly equal to the price must still be allowed to buy. The purchase still happens only when the dialog result is true and `Use` succeeds. If the balance type is now a bounded integer, I need to check that adding rewards can't overflow it. I also need to look at `GameMoney`'s other callers and the reward master's `pt` type so everything agrees. Tests should pin down four things. Buying at exactly the price succeeds. Buying one point short shows the "not enough points" dialog. A purchase lowers the balance by exactly the price. A video reward raises it by exactly `pt`.